In the shop scene, the hero preview sprite shows up but does nothing: it is static, with none of the playable behaviour the shop should give it. Separately, code that looks up the main camera finds nothing while the gyroscope-driven camera is in use. Both should work when the scenes are built.

The scene builder creates the shop, adds the item slots with their icon and skill pictures, then wires up the charge button with BuyCtrl. The hero sprite "zhujiao1" under the "hero" node of shopGo is never given a behaviour, so it is inert. There is already a shop_play component meant for this. I'll create the sprite through Sprite(shopGo, "hero", "zhujiao1") and attach shop_play to its gameObject right there, next to the slot setup. That keeps the wiring in the same declarative builder rather than looking the sprite up later by name. Whether shop_play expects extra fields set at build time still needs a look.

The gyroCam object gets a Camera and GyroscopeTest but has no tag. Camera.main depends on the "MainCamera" tag, so anything relying on it probably gets null while this rig is active. I'll tag gyro as "MainCamera", the same way the AR object is already tagged "ArCam". I also need to check that no other camera in the same scene carries that tag, or Camera.main becomes ambiguous. A test should assert that the hero sprite has shop_play and that the gyro camera's tag is "MainCamera".